Alias substitution in the XML type list only fires when an alias key matches the full assembly-qualified name exactly. Aliases keyed by the namespace-qualified type name alone are silently ignored. Such aliases should apply too, with an exact full-name match still taking precedence.

Today, for each node whose first child is an XmlText, the code looks up xmlText.Data in dctAlias and replaces it only on an exact hit. The stored text is the full assembly-qualified name, so an alias defined as just "Namespace.Type" never matches. The existing comment even states that a namespace-only name never matches. The fix is a fallback. If the full name misses, I strip the assembly part and try the lookup again. The exact lookup stays first, so existing aliases keep their priority.

I can't simply split on the first comma, because generic names carry bracketed, assembly-qualified type arguments that contain commas of their own. Instead I scan the string with a bracket depth counter and cut at the first comma found at depth zero. If there is no such comma, the whole string comes back unchanged, so the fallback then repeats the same failed lookup, which does no harm. Tests should cover three cases. First, a plain type with a namespace-only alias. Second, a generic type whose arguments are assembly-qualified. Third, both alias forms present, where the full-name alias must win. I also need to update the comment.